Several roof-construction methods have names that don't match what they do. Per-edge joint handling and the curve/dormer roof side construction are examples. That makes the construction sequence hard to follow. The calls should use names that describe each step, and the built roof must not change.

Today the edge loop calls CreateValleyBeamJoints for every CyRoofEdge whose element is not flagged manual for geometry. Construct_Curve_DormerRoofSide calls Construct_Curve and then Construct_DormerRoofSide with the progress dialog and three nulls. The names hide the roles of these steps, and the same kind of renaming is happening in neighbouring files. So I am replacing the calls with the descriptive names everywhere at once, not adding wrappers. Wrappers would keep both vocabularies alive. The loop's manual-flag check and the progress increment stay as they are.

One point needs care. The no-argument Construct_PrimaryRoofSide already exists in this file, so Construct_Curve_DormerRoofSide will now reach it. I need to confirm it does what Construct_Curve did, or fold that work into it. BuildAngleAndValleyBeams also has other four-argument overloads elsewhere. Passing three nulls could be ambiguous or bind the wrong overload, so I will check which one is picked. A test should compare the generated roof parts, including curve and dormer sides and edge cuts, before and after the change. It should also confirm that manually fixed edges are still skipped.